In app windows, the marquee/banner groups flip pages on their own every frame, from swipe or arrow-key input. This clashes with the page, which handles its own paging there. Automatic per-frame direction checking should run only in the launcher (learning machine) window.

Today MarqueeGroup.Update bails out only when the group is empty. Otherwise it goes on to the per-frame work, which includes CheckSliderDirection: a left swipe or left key moves to the next page, a right swipe or right key to the previous one. That suits the launcher window, where the headset input drives paging. In an app window the hosting page does its own page turning, so the marquee probably reacts to the same input a second time.

WindowManager already knows which mode it was set up in through its private launcherMode field. I'll expose that as IsLauncherMode and add a check for it to the early return in Update. I'm not removing CheckSliderDirection, and I'm not changing the overrides. Pages in app windows can still call it themselves if they need it. I'll update its doc comment to say this.

One thing to look at: WindowManager.Instance must be initialized before any marquee's Update runs, or this check will fail early. A test should show that an app-window marquee ignores arrow keys, and that the launcher behaviour stays as it is.